The test projects have several copies of the code that builds a workspace on the Explore preset in a 1600x900 window. RuleTests has its own private helper. PaletteTests repeats the same steps inline. WorkspaceTests already has a private version that returns the whole workspace. These copies can drift apart. If the standard starting layout changes, a test may quietly run against a different setup from the one the shell really opens. I want one shared way for tests to get that standard starting workspace, and I want every test that needs it to use it, so they all agree.

At the moment RuleTests has a private Explore(WorkspaceModel) helper. It takes a workspace the caller has already built with TimeProvider.System and a null argument. It sets the main layout's window size to 1600 by 900, applies LayoutPresets.Explore, and returns the WindowLayout. Some callers only want the layout, so they build a workspace inline and throw it away. Others need the workspace as well, so they build it, call Explore for its side effect, and sometimes keep the returned layout. PaletteTests writes out the same four steps by hand. WorkspaceTests has a private Explore() that builds the workspace itself, applies the same size, and returns the WorkspaceModel. That return shape is the more useful one, because a caller can reach the layout through Main.Layout but cannot get back to the workspace from a layout.

So I'll make the WorkspaceTests version the single shared helper. I'll change it from private to internal and add a doc comment saying it matches what the main shell opens. I'll remove the RuleTests helper and the inline setup in PaletteTests. I'm not moving it into a separate fixture class. WorkspaceTests already owns that setup and the other test classes are in the same test assembly, so internal is enough. PaletteTests lives in a different namespace and will need a using for AlteTor.Tests.Workspace. RuleTests is already in that namespace.

The RuleTests call sites have slightly different forms. Tests that only want the layout will use Explore().Main.Layout. Tests that use the workspace will keep the returned WorkspaceModel, and the temporary-window test will also read workspace.Main.Layout into a local. I need to confirm that the WorkspaceTests helper really does the same steps as the RuleTests one, in the same order: size first, then preset. If it differs, RuleTests changes behaviour without anyone noticing. Its first lines show the same constructor arguments and the same size call. I'll check the rest of its body before relying on it.

No new tests are needed. This is purely about removing repeated setup. The existing RuleTests, PaletteTests and WorkspaceTests cases should pass unchanged, and that is what shows the shared helper gives the same starting state as the copies it replaces.